The Wisconsin Schedule 5K-1 screen is out of step with the rest of the project. Its constructor builds its right-click menu from a different menu class than the other screens use. It wires that menu to handler names of an older style, and it loads the scratch-pad button image from a different resource class. As a result the screen probably does not build or hook up cleanly. I want it to build and behave like its sibling screens, such as Schedule 5K-3. Reset, help, edit, cancel, save and scratch pad should work from the context menu, and the two farm-asset fields should show their scratch-pad button image.

Today the constructor sets `TalviRel.BraneNo.gstrControlName` and creates a `ZenneVio` to produce the context menu. It then attaches click handlers to the reset, help, edit, cancel and save items, and to the scratch pad item when one exists. All of these handlers are named with an `OLT` prefix. Further down, the two scratch-pad text boxes, `txtWIfarmassetsWIlaw` and `txtWIfarmassetsWIsrc`, get their right-hand button image from `SyraVan.scratchpad` and the key "SCRATCH".

The sibling Schedule 5K-3 screen in the same namespace builds its menu from `JALVOTIXFedContextMenu`. It hooks handlers such as `JALVOTIXSaveButton_ContextMenu`, and it reports errors through `BraneNo.JALVOTIXStoreException`. So the shared menu type and the base-class handlers probably carry the `JALVOTIX` prefix now. This screen's references to `ZenneVio` and the `OLT*` handlers are the odd ones out. I still need to confirm where the `JALVOTIX*_ContextMenu` methods are defined for this class, whether in a base form or a partial, and that each one exists under the exact name I use. The image resource should likewise come from `ObneDex.RALDEREXResource`, and I need to check that this class exposes a `scratchpad` property.

The narrowest fix is to rename the references in place rather than rework the menu wiring. One alternative is to copy the 5K-3 pattern wholesale: wire the override items, add the save button from `GenerateSaveButton` myself, and loop over editors by reflection. That would change this screen's behaviour. Schedule 5K-1 keeps its own set of items: delete and add stay disabled, and it has edit, cancel and scratch-pad entries. So I keep the same items, the same enabled states and the same guard, and only point them at the current type and handler names. The cancel handler keeps its existing "Cancle" spelling in the new form, `JALVOTIXCancleButton_ContextMenu`, because it has to match the method name exactly. Correcting the spelling would break the binding unless the method itself were renamed everywhere.

The edge cases matter. The scratch pad hookup is guarded by `ContainsKey("scratchPadToolStripMenuItem")`, and that guard stays, since the menu generator may not always include the item. The item lookups by string key, such as "resetScreenToolStripMenuItem", must still match what `JALVOTIXFedContextMenu.GenerateContextMenu` produces. Otherwise the indexer returns null and the constructor throws. I should check those keys against the generator. The 5K-1 layout, which lays out the two farm-asset editors and the reconciliation field, is handled elsewhere. I need to make sure the editors exist with a `ButtonsRight[0]` before these image assignments run.

A test should construct the Schedule 5K-1 screen without an exception. It should check that the context menu's reset, help, edit, cancel and save items have click handlers, and that delete and add are disabled. It should also confirm that both farm-asset editors carry a non-null image and the "SCRATCH" key on their first right button. Where the scratch pad item exists, clicking it should reach the scratch-pad handler.